The power-up icons are showing the wrong pictures. Slot 1 gives the expand boost but displays the magnet icon, and slot 3 gives the magnet but displays the expand icon. Each icon should show the boost it actually grants, so players can see what they are picking up.

In itemImage's reset code, itemTextureNum 1 gets the `magnetic` texture, 2 gets `speedup`, and 3 gets `expand`. The flow test calls `thisMov(i)` on itemDef1 through itemDef3 and then expects a wide, loud shot at 45 with magnet pull. From the test comments, slot 1 drives expand and slot 3 drives the magnet, so the textures for 1 and 3 are swapped relative to their behaviour. The fix is to swap the two texture assignments and leave the behaviour alone. Renumbering the behaviour instead would reshuffle which slot does what.

Slot 2 is already correct, so its speedup texture stays as it is. In the test, right after activating the items, I assert with Assert.Same that itemDef1's renderer mainTexture is its `expand` reference and that itemDef3's is its `magnetic` reference. This pins the icon-to-effect pairing without relying on texture names.